When adding an article movement, exceptions while fetching the sequence number or filling the movement record from the article master are silently swallowed. This can leave a half-filled record marked for insert. Failures should be reported to the user, and a failed record should not be inserted. After a failed article lookup, the stale article row should also be cleared.

Today the first try block, which sets FFInsert to true after obtaining the new id, catches System.Exception and does nothing. The second block copies fields from rw_artstamm into gl_ffartbeweg, such as prices, quantity and art_dang_weight parsed via stringtofloat. It uses a bare catch that also does nothing. So if the conversion or the row access fails, the flag can stay true with an id already set, and a partially filled movement probably gets written later. Nobody learns why.

I'll catch the exception in both places and show its message with a short prefix so the two sources can be told apart. In the field-copy catch I'll also reset FFInsert to false and FF_artbw_id to 0, so the later insert logic skips the record. A MessageBox fits the existing style of this form better than logging. Separately, when the lookup returns rc==0, I'll null rw_artstamm before the "not found" message. That way an earlier article row can't be reused by this copy code. A test should force a bad art_dang_weight and check that no row is inserted.